Several of the studio session's named constants each stand for more than one unrelated thing. For example, the reach used to find nearby game road pieces borrows the decal icon range, and the fallback hold radius borrows the marquee range. So tuning one setting, such as the marquee or the decal icons, silently changes road lookup or area holding. Each of these places should read a value that belongs to it alone. Behaviour stays as it is today, but later tuning must stay local.

In this file, two calls to GameRoadPieces.Near pass DecalIconRange as the search reach. One collects lanes for junction finding. The other lists game road pieces near the project's joining roads. Neither has anything to do with decal icons. HoldArea clamps a finite radius between MinHoldRadius and MaxHoldRadius. For a non-finite radius it falls back to MarqueeRange, which until now also covers the marquee, the look-ahead and elevator labels. The constants file is being split so that each name has one meaning. The look-ahead, jump distance, drag reach and foliage bounds already get their own names elsewhere. This file's share is to stop borrowing unrelated constants.

I could leave these uses alone and only reword the doc comments on the shared constants. That is the smaller edit, but it keeps the coupling that makes tuning risky. Instead, the road lookups read a road-specific reach, GameRoadReach, and HoldArea falls back to DefaultHoldRadius. The comment above the fallback has to name the new constant too. The new constants should carry the same values as the ones they replace, so nothing visible moves. I still need to confirm that in the constants file, along with every other reader of DecalIconRange and MarqueeRange.

A test should pin down that HoldArea given NaN or an infinite radius uses the default radius. A finite radius outside the bounds should still clamp to MinHoldRadius or MaxHoldRadius. The nearby road piece listing and the junction lanes should return the same pieces as before for a fixed set of placements.